Several job test classes each keep their own private helper for walking an Xamarin.Forms element's logical tree. The copies are named differently (Descendants, All) and behave slightly differently: some include the root element and some don't. The "wait until the sign-in form with a ready URL is shown" lambda is also pasted inline in more than one place. This duplication makes the tests harder to read and lets the copies drift apart. The tree walk and the sign-in-form wait should each be written once, in a shared place, and every test should use that.

In this notification test class, two tests wait for the sign-in form with the same inline lambda: TestApp.Shown<SignInPage>() is SignInPage page, and its SignInViewModelV2 binding context has a non-null SignInUrl. A later test finds the "Sign out" button through a private Descendants helper. That helper walks IElementController.LogicalChildren recursively and leaves out the root itself. Other classes carry near-identical copies. The billing and bookings tests each define All, which does include the root. The centre tests use their own Descendants and a private SignInForm. Nothing is broken yet. The trouble is that the copies are already inconsistent, and each new test class is likely to add another one.

I'll put one tree walk on TestApp as TestApp.All and have it include the root, matching the billing and bookings versions. Including the root is harmless for the Descendants call sites. They look for a Button or Label by text or command, and the root is a page, so OfType filters it out. The same reasoning covers the centre tests' Descendants uses. For the sign-in wait I'll expose SignInTests.SignInForm and pass it straight to TestApp.WaitFor. The "new sign-in form" wait after signing out stays inline because it also has to check page != signIn, and a shared predicate can't carry that extra condition cleanly.

Once the private Descendants is deleted here, the System.Collections.Generic using may no longer be needed. I should check whether anything else in the file still uses IEnumerable. The centre tests' SignInWithoutCentre can then just call SignInTests.StartSignedOut(), which probably already handles signing out whoever is signed in. I need to confirm that before I drop the home and welcome sign-out branches. The existing tests are the check: the same buttons and labels have to be found by Single, so a duplicate match anywhere means the tree walk changed in a way that matters.